The hand-written protobuf serializers for types like PBViewArmySoldierCount do not build against the ProtoBuf library this project links to. They call a sub-type guard helper and use a wire-type name that the library probably does not provide under those names. Every serializer should compile again and behave the same: same bytes on the wire, and still an error for unexpected sub-types.

Right now the Write method for PBViewArmySoldierCount first checks that the instance is exactly that type. If not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then writes the optional type and count fields with WriteFieldHeader and ProtoBuf.WireType.Varint, followed by WriteInt32. Both references are probably missing or named differently in the ProtoBuf build we use, where the varint member seems to be spelled Variant. I won't add a shim helper to the library. I'll keep each serializer self-contained: it throws an InvalidOperationException with "Unexpected sub-type: " plus the type's FullName, and it uses WireType.Variant. The field numbers, the Specified checks and the AppendExtensionData call stay as they are.

The same pattern repeats across many serializers: PBViewArmySoldierLevel, PBViewArmy, PBColumn, PBViewArenaRevenge, PBActivityRuleConf, PBViewUserServerInfo and others. All of them need the same edit, including the Int64 and Boolean fields. I still need to confirm that Variant has the same numeric value that Varint was meant to carry, so the encoded bytes don't change. A test should round-trip a message and compare its bytes to a known encoding. It should also check that passing a subclass instance throws InvalidOperationException with the type name in the message.